In the database form editor canvas, the code that places field controls uses throwaway variable names. Date, IDNumber, image-path and plain-text fields are each held in a variable called label, label2, label3 or label4. None of these are labels, and the numbers say nothing about which field type each one handles. Anyone editing this switch has to read the constructor call to work out what each variable holds. I'd like the variables named after the kind of field control they hold, so the switch reads clearly. Behaviour must stay exactly the same.

The switch over column types builds one control per column. The "Date" and "IDNumber" cases both create a FormCanvasTextDate. The default case checks CurrentFormat: "Image Path" gets a FormCanvasImagePath, and anything else gets another FormCanvasTextDate. Every control is placed the same way, at columnData.X + 5 on the left and columnData.Y on top, and then added to Children. The only problem is naming. The variables are label through label4, which suggests a Label control and numbers them by position. I'll name each after its case: dateForm, idNumberForm, imagePathForm and textForm.

The code suggests another route. The four blocks differ only in which control they construct, so I could build the control inside the switch and do the positioning and the Children.Add once afterwards. That would change control flow, though, and the image container branch above seems to position itself on its own terms. This task is purely about readability, so I'll keep it to renames and leave the structure as it is. Case labels stay as written in the code, and the type check, the string comparison and the offsets stay untouched.

Separate case sections in C# share the switch block's scope, which is probably why the original names were numbered. The new names must not collide with each other or with anything else declared in the switch, such as imageContainer. Each new name is distinct, so this compiles. Any other use of these names in this file, or in related files, still needs a check. No new tests are needed. The existing behaviour should still hold: each field type produces the right control, placed at X + 5 and Y.